The store manager class and its item base type have been renamed from the DDD prefix to PELLATOR. The train unlock UI still refers to the old DDDStoreManager, so it no longer compiles against the renamed store. That breaks the build and hides purchase state and prices on the train selection screen. Point the train locker at the renamed store manager. Its unlock and pricing behaviour must stay exactly as before.

TrainInAppLocker decides whether a train is available by querying the store singleton. It treats a train as unlocked if the train's own item is bought, or if the "AllTrainsPack" item is bought and inPackTrains is set, or if "UltimatePack" is bought and UltimatePack is set. When none of these hold, it checks that the store is inited and the network is connected. In that case it shows the lock and fills Price.text from the item's price. Every one of these store calls goes through DDDStoreManager.Instance, and that name is going away. The fix is a straight rename to PELLATORStoreManager.Instance, with the null check, item IDs and boolean logic left exactly as they are.

I'm not adding an alias or wrapper type. The other callers, such as inAppLocker, ShopSubway, PriceInApp and the VIP scripts, are being switched to the same name directly. ShopSubway's purchase callbacks also need the PELLATORItemBase parameter type. I should probably search the project for any remaining DDD references, including any in scenes or serialized fields. A quick check should confirm that bought trains, pack-covered trains and locked trains with a price still display the same as before.